The invoice file check rejects every "KPJL" record with a tax rate ("SL"), even valid ones at 11%, 3% or 0%. Each one gets "“KPJL”数据里“SL”不正确". Valid roll invoices, such as a 3% transport invoice, should pass the check, and other rates should still be refused.

The rate validation reads SL as a double and then tests it with SL != 0.11 || SL != 0.03 || SL != 0. A value can equal at most one of those three, so at least one inequality always holds. The condition is always true, and every record fails with the "SL不正确" message. Any value outside the allowed set should fail and every value inside it should pass, so the three inequalities must be joined with && instead. This leaves the exact double comparison as it is. Convert.ToDouble of "0.03" should give the same double as the literal 0.03, so strings like "0.03" match. Forms like "0.030" probably parse to the same value too.

A test should check a 3% roll invoice with its carriage fields and an SE of 3, and expect an empty result. That pins down that a valid rate now gets through this check and the SE check that follows. A case with a disallowed rate would also be worth adding, to show the message still appears.